The complex intrinsic routines in this file use guard flags named `unusual1` and `unusual2` to check whether the real or imaginary part of the argument is past its limit. The names say nothing about what each flag means, so a reader has to decode the comparisons to follow the NaN branches. The flags should be named for the part of the argument they test. Behaviour must not change.

In both the float and the double overloads, `unusual1` is true when the absolute real part `yr` reaches its bound: 5.24e5f for float and 2.25e15 for double. `unusual2` does the same for the imaginary part `yi` against 452.3. The comment says these bounds are in quarter turns. The outer test fires when either flag is set, and the inner `if (unusual1)` sends the real-part case to NaN in both components. With numbered names it is easy to mix up which flag covers which part. I'll rename them to `realTooLarge` and `imaginaryTooLarge`. I'm not inventing a new term, since the sibling complex cosine routine in the same namespace is getting the same names at the same time, and the exponential routine is getting `imaginaryTooLarge`.

This is only a rename. The bounds, the `>=` comparisons, the `||` and the order of the branches all stay exactly as they are. Both overloads have to change together, and every use inside the guarded block needs updating, including any further down that I haven't checked yet. Existing boundary tests should keep passing unchanged. If none exist, a test should pin NaN output at `Math.Abs(yr) >= 5.24e5f` and at each imaginary threshold, so that a later rename can't quietly swap the flags.